When a SQL Server connection string is parsed for the Sfera/GT connection, the database name and SQL login are only picked up if each key is followed by a semicolon. If "Initial Catalog" or "User ID" comes last, its value is lost. Values are also lowercased, which breaks case-sensitive passwords and changes database and user names. SQL authentication is chosen only when "Persist Security Info=True" is present, so a plain user/password string falls back to Windows authentication. Parsing should handle keys in any order, keep the original casing, and use mixed authentication whenever a login is supplied.

Both connection routines in this class pull `baza`, `login` and `haslo` out of `subConnectionString` with regexes. Each regex runs against `subConnectionString.ToLower()`. The patterns for "initial catalog=" and "user id=" are lazy groups that must end at a literal semicolon. Only the password pattern already accepts `(;|$)`. So a string such as "...;Password=tajne;User ID=jan" gives an empty login, because the last key has no trailing semicolon. Because of the lowercasing, "TajneHaslo" would reach `ogt` as "tajnehaslo" and "Firma" as "firma". The authentication mode is set from `Contains("persist security info=true")` alone. A string with User ID and Password but no such flag is therefore treated as Windows authentication, and the login is ignored.

My fix is to match on the original string with `RegexOptions.IgnoreCase`, so that key names still match in any case while the captured values keep their casing. I will also make all three patterns end at `(;|$)`. The other fix I considered is to keep the lowercasing and re-read the values by position. That would mean working out offsets and is more fragile than letting the regex engine ignore case. Splitting on semicolons with a proper connection-string builder would also work. The password pattern already shows the `(;|$)` idea, though, so extending it keeps the change small and matches the code around it. For authentication I will keep the existing Persist Security Info check and also choose mixed mode whenever `login` is non-empty. A string with Integrated Security and no User ID still goes to Windows authentication.

Edge cases to watch. A value can contain a semicolon in a quoted form; this parsing never handled that, and I am not adding it. With `$` in the pattern there is no multiline option, so it only matches the end of the whole string, which is what I want. The foreach keeps the last match, so repeated keys still resolve the same way as before. The same block is duplicated in two methods, probably the overloads of `Polacz`. Both need the same edit or they will drift apart.

A test should connect with keys in a different order: User ID and Password before Initial Catalog, with Initial Catalog last. It should assert that `Baza`, `Uzytkownik` and `UzytkownikHaslo` come through with their original casing ("Firma", "TajneHaslo") and that `Autentykacja` is `gtaAutentykacjaMieszana` without Persist Security Info. After `Rozlacz`, it should connect through the overload that takes the extra argument, with User ID as the final key, to check that the second copy of the parsing is fixed too.